When the diagram view is scrolled, dragging a resize anchor on the top or left edge of a line diagram element lands the element in the wrong place. It jumps away from the cursor by the scroll distance. Resizing from the top-left, top, top-right, left and bottom-left anchors should keep that edge under the mouse at any scroll position, just as it does with no scrolling.

In the resize handling, the cases that move an edge take the new X or Y straight from newMousePoint. That covers the top-left corner (both), top (Y), top-right (Y), left (X) and bottom-left (X). The edges that stay fixed come from the anchors' CenterX/CenterY, and any width or height that changes comes from diffX/diffY. So the stored position mixes two coordinate spaces. The anchors are in element/document space, but newMousePoint is probably in client space, so it already includes the scroll. When the view is scrolled, the moved edge lands off by exactly the scroll amount. The fix is to subtract scrollOffset.Width from mouse-derived X and scrollOffset.Height from mouse-derived Y in those five cases.

I am leaving diffX/diffY alone. They are differences of mouse positions, so the offset cancels out. I subtract at the assignment rather than shifting newMousePoint earlier, because other uses of the point may still expect client coordinates. That is worth a check, along with the sign convention of scrollOffset wherever else it is applied. I should also confirm that the bottom and right cases need nothing, since they never set a position from the mouse. A test should scroll the view by a known offset, drag each of the five anchors, and assert that the moved edge equals the mouse position minus the offset. Zero scroll must behave exactly as before.